The ParticleAnimator getter blocks, including the one that reads `animation`, use opaque local names like `cond5`, `cond2` and `obj4` in their `In()` entry method. These names make the null-check branching hard to read and maintain. The locals should get descriptive names without any change in behaviour.

Right now `In()` sets `cond5` to true and casts `ParticleAnimatorIn.Value` with `as` into `obj4`. It stores whether `obj4` is non-null in `cond2`. If `cond2` is false, it writes "ParticleAnimator is NULL" to `errorMessage` and fires Error. Otherwise it compares `cond2` against `cond5`, writes `animationOut`, and then fires Exit. The logic is correct; the names just say nothing. I'll rename them to `expected`, `particleAnimator` and `hasParticleAnimator`. I'm keeping the redundant `== expected` comparison and the re-cast of `ParticleAnimatorIn.Value` as they are, so this stays a pure rename and not a restructure.

The sibling ParticleAnimator blocks (`tag`, `name`, `hideFlags`, `guiText`, `collider`, `networkView`, `particleSystem`, `gameObject`) share the same template and need the same rename so they stay consistent. Tests should pin down two behaviours. A null or wrong-typed input must still fire Error with the exact message and leave `animationOut` untouched. A valid animator must set `animationOut` before Exit fires.